The archer enemy test only checks that the AI stays enabled after the switch object briefly plays the dying animation. It never checks that the enemy goes back to patrolling after a while, or that both switch actions leave a stable, mutually exclusive patrol/AI state when that animation plays. The test should pin down both behaviours.

Today the test sees the archer running and waits 4 seconds. It asserts that PatrolBehaviornew is disabled and ArcherEnemyAI is enabled. It then plays ARCH_Dying on the Switch object, stops it, waits 9 seconds and asserts only that ArcherEnemyAI is still enabled. That final check says nothing about patrol, and it runs on a single switch state. So a bug that left both components on would pass. I want to assert first that, 8 seconds after the AI takes over, patrol is enabled again. That captures the time-based fall back to patrol.

Then I loop over the two switch actions, ReverseScriptSwitch and ScriptSwitch, triggering each with a click on Switch. I record whichever patrol state results rather than hard-coding it, since I'm not sure of the exact semantics of each. After the dying animation plays briefly and 9 seconds pass, patrol must match the recorded value and ArcherEnemyAI must be its opposite. This checks stability and exclusivity for both directions without guessing which one enables what.